When songs are fetched while the background player is not playing, the fetched list is kept but nothing is queued or played. The user picks music and hears silence. Playback should start from the fetched list, the same way it does when nothing needs fetching. Separately, tapping Like or Unlike (including the Hindi "पसंद" label) on the current song crashes when that song is not in the queue. That action should quietly update nothing instead.

In the fetch path, SLItemData gets filled and sCurrentTotalSong is set. After that, only the branch where BackgroundMediaPlayer.Current.CurrentState == MediaPlayerState.Playing does anything: it calls StoreSongs and appends to _viewModel.PlayList. When the player is in any other state, the list just sits in SLItemData, which is the silent-start bug. I'll add an else branch that stores the whole ContentHelper.SLItemData through StoreSongs and then calls App.CurrentNavigationHelper.PlaySongs with the ids. According to the comment, this mirrors the path taken when no fetch is needed. I'm passing the full SLItemData rather than litemdata because nothing is playing, so the complete list should be queued, not just the appended part. The outdated comment also needs to change so it describes this behaviour.

For the Like handler, the current code chains FirstOrDefault() straight into .Liked. That throws when CurrentSong isn't in PlayList, and it also throws if PlayList itself is null. I'll look the song up first, treat a null PlayList as no match, and set Liked only when a song is found. The RADIO mode check stays the same. Tests should cover two things. First, fetching while the player is paused or stopped should start playback with every id in SLItemData. Second, choosing Like or Unlike when the current song isn't queued, or when PlayList is null, should not throw.